The comments above the tests in this class begin with labels such as "job 9:", "job 14:" or "job 18:". They point into a numbered list of jobs that a reader of the test file may not have or keep in step with. The numbers say nothing about the test itself. Some also repeat, such as job 9 and job 18, and the class is not in numeric order. I want every comment to say in plain words what its test checks, with no outside numbering, so the file reads on its own and stays correct when that list changes.

Each test in CallTests has a one-line comment that starts with a job number and a colon and then describes the behaviour. Examples are "job 9: a purchase that succeeds goes to the server (payAndroid)…", "job 20: DummyData's modes have no keys in API…" and "job 22: Estring and Elong keep their values through L3_Blowfish". The text after the colon is the useful part. The prefix is only a cross-reference to a numbered jobs list. In the companion PlayTests class, the header comment calls that list "The jobs of JOBS.md".

The cause is that the tests were organised around that list and the comments kept its numbers. That ties the test file to another document's numbering. If the list is renumbered, split or dropped, every "job N" becomes misleading, and nothing in the compiler or test runner would catch it. The numbers are also not unique per test. Job 9 labels both the server-refused purchase test and the all-hints-bought screen test. Job 18 labels three different tests. So the number is not even a usable identifier.

I am going to strip the "job N: " prefix and keep the rest of each sentence word for word. I also considered rewording each comment more fully, or replacing the numbers with section names. Rewording would mix a mechanical clean-up with judgement calls and make the change harder to review. Section names would just be a new outside reference that can go stale. The descriptions already read as full statements once the prefix goes, so removal alone is enough. I keep inner wording such as "rules:" in the asset bundle comment, because it belongs to the description, not to the numbering.

The same decoupling has to happen in PlayTests. There, the numeric prefixes like "1.", "2." and "9 (first half)." come off each comment. The class header no longer mentions JOBS.md but describes the game's screens and play through the example host. I should check the rest of that file and any other test classes for leftover "job" or numbered prefixes, so the project is consistent rather than half cleaned. "9 (first half)" in PlayTests hints that a second half of job 9 lives here in CallTests. With the numbers gone, that link is only implied by the descriptions, which is acceptable because each comment now states what it covers.

There are a few edge cases. I must remove only the prefix and the single following space, so no comment ends up with a leading space or a lost word. None of the test method names, attributes or bodies change. The [Fact] attributes and the method names, such as PaidPurchaseRefusedByServerWaitsInRetryList and EstringAndElongKeepTheirValues, stay exactly as they are. PlayerPrefs keys like "L2_UpStoneRetryList" and the assertions are untouched. Since only comments change, behaviour cannot shift.

For verification, the test suite should build and every test should keep its name and outcome, because nothing executable is edited. A simple search of the test sources for "// job " and for numbered comment prefixes should come back empty afterwards. No new test is needed to pin this down. The guarantee that matters is that the comment text after the prefix is byte-for-byte what it was, which a careful review of the edited lines confirms.